Every time a sound effect plays, the sound manager builds a fresh audio object for it and throws it away once it ends. Effects should instead be handled like music: one audio per code, kept and reused on every play, so frequent effects stop creating and destroying objects.

Right now only music codes get looked up through `_findBgm`. Any other code falls through to a new "audio_" + code GameObject. That audio starts with no clip, so `MonoAudio.play` loads it from Resources again. `LateUpdate` then sweeps `_audios` and destroys every non-bgm audio whose `isDone` holds. `isDone` exists only for that sweep, and it needs `_hasPlayed` to tell "never played" apart from "finished". With one audio per code, nothing needs to be destroyed, so the sweep, `isDone` and `_hasPlayed` all go. The bgm prefix check in the lookup goes too, leaving a plain `_find` by code. I will update the class summary in the manager to match.

One behaviour changes. Playing an effect again while it is still sounding now restarts the same source instead of overlapping a second copy. I think that is acceptable for these effects. A test should play the same effect code twice and check that it gets back the same `MonoAudio` and that only one child object exists under the manager.